The results window has three problems. Clicking a question in its tree reacts to clicks on tree items anywhere in the application, and each time the window loads it hooks itself up again, so the click ends up handled more than once. The title bar also has a close box, which lets the candidate leave without going through the window's own buttons. Finally, the incorrect-answers column saved to the result history gets the wrong count. Only this window's question items should respond to clicks, the window should have no close box, and the saved history should show the true number of wrong answers.

Right now the window's load handler calls EventManager.RegisterClassHandler for TreeViewItem's MouseLeftButtonDownEvent, with handledEventsToo set to true. It makes this call inside the try that sets Paper_Name and txttitle. A class handler applies to every TreeViewItem in the process, not just this tree, and WPF cannot unregister one. Each time the window loads, another copy is added, and each copy is bound to the window instance that registered it. The result is that treeViewItem_MouseLeftButtonDown fires several times per click, fires for tree views in other windows, and can run against windows that are already gone.

My plan is to scope the handler with a style instead. When the root TreeViewItem is built, I set its ItemContainerStyle to a style from a new CreateTreeViewItemStyle helper, so the question items under it get the window's own mouse handlers. The root item does not get the style itself, and that is fine because clicking the paper header should not navigate. One thing to get right is that TreeViewItem marks MouseLeftButtonDown as handled while it selects. The event setter in the helper therefore needs HandledEventsToo, or it should use the preview event, or the handler will never run. I still need to check this.

For the close box, I take the window handle through WindowInteropHelper at the end of the load handler, when the handle exists, and clear WS_SYSMENU from GWL_STYLE. This needs GetWindowLong and SetWindowLong imports and the two constants. Removing the system menu also removes the close button. Handling Closing and cancelling it would instead block the window's own exit path. The likely reason the close box matters is that the exit button calls StoreResultHistory and DeleteTemporaryTables and then opens MainScreen, and closing from the title bar skips all of that. Alt+F4 probably still closes the window, so that path may need a look later.

The history call passes GetResults.IncorrectAnswer into the incorrect slot, but the wrong-answer count is held in GetResults.WrongeAnswer, so I pass that instead. The argument order noted in the comment stays as it is.

Tests should check that one click on a question item calls the handler exactly once, even after the window has loaded twice. Tree views in other windows should not trigger it. The results window should show no close box, and a saved history row should hold the wrong-answer count in its incorrect column.